When several quests stored under the same save key change in one pass, only the last one's state survives; the earlier ones are silently reverted. Removing all of an item from an inventory can also act on out-of-date inventory data, and it stops after the first listed item ID. Every changed quest and every listed item ID should be handled.

In the quest write-back loop, each entry in _changedQuestDataList carries its own QuestSaveData object. I serialize the quest into it and write the whole container back under QuestDataKey. That object is probably a snapshot taken when the quest was recorded. If two entries share a key, the second write replaces the container with a snapshot that lacks the first quest's new bytes. Instead, I'll deserialize QuestListContainer.SaveData from _savedGameData on every iteration, patch the one QuestIndex slot and write it back. Each write then builds on the previous one. Grouping entries by key would also work, but it reshapes the loop for no extra benefit. The sceneIndex still comes from GetDataInfo, and the quest object is still destroyed afterwards.

RemoveAllItemInInventory has a similar staleness risk. It reads item amounts and migrates them without first refreshing the inventory save data, so I'll call DeserializeInventorySaveData at the top. There is a related problem in the per-ID removal loop: the `amount <= 0` break ends a negative "remove all" request after the first ID. That loop should break only when amount is exactly 0.

Tests should cover three cases:
- Two quests under one key both keep their changes.
- Remove-all clears every listed ID.
- A positive amount still stops once it is used up.